In the Bonus script, the local variables that hold assets loaded through Resources.Load are named objp, fxObjp and endFxObjp. The names are cryptic and make it hard to tell the loaded prefab apart from the instance that Instantiate creates from it. The locals should be renamed so their role is obvious, with no change in behaviour. This is part of a wider naming cleanup across the gameplay scripts, to make the code easier to read and maintain.

Each spawn path in this class does the same two steps. First it loads an asset from `_Prefabs` at an index built from `(int)reward * 3` or `(int)BonusReward * 3` plus an offset of 0, 1 or 2. Then it instantiates that asset at a position, reusing the asset's own `transform.rotation`. The loaded asset sits in a local ending in a trailing "p", which I read as "prefab", but that is only a guess. Next to `obj` and `fxObj`, `objp` is easy to misread as another instance. The clearest fix is to say what the thing is: `prefab`, `fxPrefab` and `endFxPrefab`. Each pairs naturally with the instance name beside it where there is one. I'm not touching the indexing, the null checks on `_Prefabs` entries, the parenting of `fxObj` under `obj`, or the `Vector3.up * 0.2f` offset. Those stay exactly as they are, so only the variable names change.

Every local is scoped to its own block and used only in the one statement after it, so the rename stays contained. Nothing outside the method can reference these names. The same kind of cleanup is going into the other scripts, which keeps the style consistent. There is no behaviour to test here. The check that matters is that the project still compiles and that bonuses still spawn with their pickup and end effects in the same places.